The method that turns a shared-directory registry entry into a SharedDirectory names its local for the "ReadOnly" value `writable`, which is the opposite of what it holds. A nonzero value therefore reads as "writable" when it means read-only. Rename it so the code says what it means and the flag's direction is hard to get wrong, without changing behaviour.

Today the method reads HostDirectory, SandboxDirectory and ReadOnly from the key. It returns null if any of the three is missing or if ReadOnly does not parse as an int. It then sets Writable to true only when the parsed value is 0. The logic is right, but the locals are called `writable` and `iWritable`. So `vm.Writable = iWritable == 0` reads as "writable when writable is zero", which invites someone to "fix" it into an inversion. I'm renaming them to `readOnly` and `iReadOnly` to match the registry value name, and I'm not touching the comparison.

This is a pure rename. The null checks, the TryParse failure path and the zero-means-writable mapping all stay as they are. The same naming cleanup is going on in other view models and dialogs. A test should check three cases: ReadOnly=0 gives Writable true, ReadOnly=1 (or any other integer) gives Writable false, and a missing or non-integer value gives null.